The dialog for the structure of the master data numbers (KASSM025), opened from the KABPR111 menu, needs a proper save on F8. A material number structure that gives digits to the upper levels but none to the lowest level must be refused with the message "Der Maskenaufbau ist nicht plausibel!", and the dialog must stay open so the user can correct it. A valid structure must be stored company-wide in the STAUF setting for all users and then close the dialog. Other programs probably read this setting, so a broken structure must never be saved.

KASSM025 edits how master data numbers are built from levels. The fields ma_st2 and ma_st1 are material number levels, and ma_st1 is the lowest. Saving means writing a KAVOR row with PROGRAMM 'STAUF' and BENUTZER 'ALLE'. DRVOR holds the values as NAME=value pairs, each ended by Chr(27). The F8 handler has to check plausibility first. If any upper level has a digit count and the lowest is empty, it shows the message and keeps the form open. Otherwise it writes or replaces the STAUF row and closes.

I put the check in the F8 path, not in per-field validation. The rule spans several fields, and the user has to be free to fill them in any order. I also have to make sure only one message appears per refused attempt. The test therefore asserts exactly one occurrence, which would catch the check firing once per level.

For storage, the row is company-wide, so I use the fixed user 'ALLE', not the logged-in user. The DRVOR format with Chr(27) separators should match how the other KAVOR defaults are written. I still need to check the existing reader so the keys come out uppercase, as MA_ST2 and MA_ST1. Saving a second time must update the existing row, not fail on a duplicate.

The test drives the dialog through the KABPR111 menu item tsm_KASSM025. It first sets ma_st2 to 3 and clears ma_st1, then presses F8 and checks that the form is still open. Next it sets ma_st1 to 4 and presses F8 again. It then checks that DRVOR contains "MA_ST2=3" & Chr(27) and "MA_ST1=4" & Chr(27), and that the dialog has closed. The setting is shared, so the test saves any earlier STAUF row, deletes the row afterwards and puts the old value back. It does this cleanup before the assertions so a failure does not leave the database changed.